When the user switches the interface scheme, icons already shown keep the look of the old scheme. Images drawn for the previous scheme stay cached and are reused. After a scheme change, every icon should show in the new scheme's style.

In the scheme service, OnSchemeChanged only raises ActiveSchemeChanged. Nothing tells the image service that the scheme has changed, so whatever it has cached probably stays and gets handed back for the new scheme. I want the image service reset before listeners hear ActiveSchemeChanged. That way, anyone who reloads icons in the handler gets fresh ones, not stale ones. I fetch the service through Application.Current.GetService and call it with the null-conditional, so a missing image service does nothing. I also update the doc comment on OnSettingsLoaded to say this.

In the scheme resource lookup, a null schemeName currently calls GetIcon(name) with no scheme. I change it to fall back on the active scheme's SchemeName. Then the scheme becomes part of the lookup, and it stays right after the reset. A test should switch schemes and check two things: that the image service is reset before the event fires, and that a lookup without an explicit scheme name then returns the new scheme's icon.